The signature-checking code in ESignLibrary is hard to read. Simple checks are first stored in throwaway booleans named flag4, flag5, flag6, flag7, z2, and then tested, sometimes through a second copy of the same value. This makes review and debugging slower than it needs to be. I want each condition written where it is used, so the checks read plainly. Behaviour must stay exactly the same: the same returned messages, and packages and the PDF reader are still closed.

The signature check currently copies each condition into a local before testing it. That covers the signature count being under 2, whether the first signer's Subject contains the mst value once commas are stripped, and the null guards before package.Close() and pdfReader.Close() in the finally blocks. One finally assigns flag6 and then copies it again into flag7 before branching. The signing-time method copies hasValidSignature into flag for no reason. None of these locals is read anywhere else, so they add noise and carry no meaning.

I'll inline each of them into its if, keeping the negation where there was one (!flag5 becomes !subject.Replace(...).Contains(...)). I'll keep hasValidSignature, because its name says what the test means. I'm not reworking the finally blocks into using statements or null-conditional calls. That would change the structure beyond plain inlining and would also be more to review. Evaluation order stays the same: each expression was computed right before its test, with no side effects in between. The odd string.Format call with an unused mst argument stays as it is, since the goal is readability with no change in behaviour. In the einvoice signing caller I'll also drop the unused flag that captured the result of ExportDataToPDF, and test the call directly.

Existing tests should still pass unchanged. Worth pinning down: fewer than two signatures returns the missing-signature message, a mismatched subject returns the certificate message, and the package is closed even when an exception is thrown.